The test helpers carry numbered names (Jobs1App, Jobs2Session, Jobs3Helpers) that say nothing about what they do. That makes the suites hard to read and extend. The helpers should get names that describe their role, and every test should keep working unchanged in behaviour.

The server tests here call Jobs3Helpers.TapTileAsync to open a module tile once initial sync finishes and the detail can navigate. They also call Jobs3Helpers.WaitForAsync, with a ten-second timeout, to wait until the picked item registers. These are the shared user-step helpers: waiting for a condition, tapping tiles, opening the demo work order. The name is a leftover numbering and hides that role. I'm renaming the class to UserSteps. Alongside it, Jobs2Session becomes WorkOrderSession and Jobs1App becomes DemoApp, since those describe what each one wraps.

This is a pure rename. Signatures, timeouts and wait conditions stay as they are, so in this file I only swap the class name at the two call sites. Every other user, including FormsJobTests, WorkOrderScreenTests and the moved session and demo classes, has to switch over as well, or the build breaks. I should grep for any remaining Jobs1/2/3 references, including ones in comments. No new test is needed; the existing suites passing as before is the check.